The trend-graph UI test is skipped. Run alone, it still only checks that the print preview opens; nothing checks that printing from the preview produces output. It should run again and go on to print from the preview to the default printer. It should pass only once a new PDF shows up.

Right now TrendGraphDrawsTwoTransmittersAndOpensThePreview carries a Skip, because in the full suite frmGraphSetting does not appear within 20 s. Even when it runs, it ends at asserting that frmGraphPreview opens. Its comment says no print job reaches cups-pdf, so printing itself is never tested. Under Mono, printing from the preview has its own problem. The preview leaves its own controller on the document, so m_pd.Print() sends the page back into the preview. On Unix I set a StandardPrintController before Print(). I also make Answer keep pressing until the message box actually closes, since a box shown before its modal loop starts can miss the first press. That flakiness is probably also behind the suite-wide failure.

The test then removes the Skip. It clicks toolbtnPrint_Click on the preview and accepts the print dialog with Accept(menu). It waits up to 60 s for a new file in ~/PDF, the directory that cups-pdf (set up by scripts/services.sh) writes to. I snapshot the files already there and compare against that, so leftover PDFs don't count. I create the directory first so GetFiles can't throw on a clean machine.